Report generation fails on two kinds of real input. First, when a trailer amount in a control-summary breakdown is all zeros (for example "0000000"), the summary step throws, because stripping leading zeros leaves an empty string that cannot be converted to a number. That amount should be read as zero. Second, the exception report assumes the status column is named Validate_YN. Some tables name it ValidateYN, and the query fails on them. The report should work with either column name and still give consumers a Validate_YN column, so duplicate and ineligible rows are reported no matter which table they come from.

In the breakdown loop, each trailer amount string in TrailerAmt1 has its leading zeros stripped with TrimStart('0') and then goes to Convert.ToDecimal. That happens three times: once to compute SucessAmt as the absolute difference from FailedAmt1[j], and twice to fill UMCSB_Total_Value and UMCSB_Processed_Value through decimal.Parse. The existing comment already admits the flaw. An all-zero string trims to "", and Convert.ToDecimal rejects that, so a file whose breakdown total is zero breaks the whole summary.

The smallest fix is to map an empty trim result to "0" at each of the three call sites. I could drop the TrimStart, since decimal parsing handles leading zeros anyway. But I want to keep the behaviour for non-zero values exactly as it is and keep the risk low, so I am only adding the empty-string fallback. Only a string made entirely of '0' characters trims to empty. Something like "000.00" trims to ".00". I am not sure that parses, and it is outside what I am fixing here. The comment should change to say that an all-zero string is read as 0.

For the exception report, GetExceptionReportData builds a SELECT that names Validate_YN explicitly, both in the column list and in the WHERE clause that picks 'D' or 'I'. Tables that use ValidateYN make that SQL fail. I plan to ask the accessor whether Validate_YN exists on strTable and otherwise use ValidateYN. Then I select that column aliased AS Validate_YN, so anything reading the returned DataTable still finds the same column name, and I filter on the real column name. I am relying on a ColumnExists method on the accessor. I still need to check that it exists with that signature and resolves the table in the common database the query targets. If it doesn't, it needs adding. If neither column exists, the fallback to ValidateYN still produces failing SQL. That keeps the failure visible, which seems acceptable. The summary comment should describe both accepted names and the alias.

The alternative is to change callers or rename columns across tables, but that reaches outside this method. Checking at runtime keeps the change to this one method.

Tests should check three things. A trailer amount of "0000000" with a failed amount of "0" gives zero for SucessAmt, total and processed. A normal value like "0001500.25" still gives 1500.25. The exception query returns a Validate_YN column and only 'D'/'I' rows, for a table with either column spelling.